In the replacement page tests, two tests repeat the same setup step by step: the one checking that a returned quantity above the sold one is refused, and the one checking that a partial return takes back the points of the returned units. Each sells three rice, finds the bill, waits for the line, moves it to the return side, selects it and presses a quantity key. The only difference is which key is pressed. The duplication should go, so that later return scenarios can reuse the setup and a change to the page's flow needs fixing in one place.

Both tests currently call FindBillAsync on the result of SellThreeRiceAsync, wait up to five seconds for Quantities(page, "1") to read a single "3", click the div.tool holding the fa-angles-right icon, click the row in the [id='2'] table body, and then click the div.num whose text is "4" in one test and "2" in the other. Only after that do they diverge. The first adds with the plus button and asserts that the return table still shows "3". The second types a reason and presses the replace button.

I'll pull the shared part into a private async helper in the test class. It takes the numeric key as a string and returns the rendered ReplacementPage so each test can carry on from there. A parameter is the right cut: the tests differ only in that key, and the steps after it are each test's own. I'll keep the whole sequence in the helper, including the wait assertion on the sold quantity, so every caller still waits for the bill to load before interacting. A short doc comment will say it sells three rice and types a quantity key. It would be natural to name it after returning everything, although with "2" it is a partial return, so the comment needs to state what the helper really does.

Nothing outside this file has to change. The helpers it relies on (FindBillAsync, SellThreeRiceAsync, ClickAsync, Quantities) stay as they are. The refusal test must still assert "3" in table "2" after the plus click, and the partial-return test keeps its assertions. Both tests should pass exactly as before.